The old script store and the newer schema-based storage share the same SQLite files, but they disagree on versions. The old store stamps the current version onto files that still have the v3 table layout, both on upgrade and when it creates a new file. A v3 file opened by the newer storage is migrated without fixing its old script encoding. Both paths should yield a correctly encoded, fully migrated file.

Today GetSqliteDB either creates a fresh database or calls CheckDbVersion, never both. createDatabase builds v3-style tables and then inserts a version row holding GlobalConfig.SqliteVersion. CheckDbVersion re-encodes the scripts and then overwrites the single version row with the same value. Both paths claim the file is current while its layout is still v3's, so the schema migrations never run on it. The reverse path is also wrong: when the newer storage finds a v3 file, its generic MigrateTo changes the layout but leaves the old encoding in place. I want one authority for each step. The old store only knows how to produce v3 tables in the current encoding. So new files get stamped "3", GetSqliteDB always calls CheckDbVersion, and after re-encoding it runs the schema migration from SelectSchema("3") to the current schema inside the same transaction instead of writing the version by hand.

CheckDbVersion becomes internal so the newer storage can send SchemaVersion3 files through it. That caller passes null for appid and userid, and I still need to check that neither is needed there. It also begins its own transaction while the caller already holds one, which needs a look. A fresh file has no scripts, so re-encoding should be a no-op before the migration. Related fixes: WorkingDirectory defaults to GlobalConfig.XSFolder, and the connection path uses the platform separator. Tests should pin that a new file ends at the current version with the current layout, and that a v3 file with the old encoding, opened by either store, ends up re-encoded, migrated and holding exactly one version row.